In the 2D overload of GenerateNoiseOctaves, the last parameter has the opaque name p_76305_10_, and the doc comment repeats it. Give it a name that says it is ignored, so callers and readers know it has no effect, and keep the behaviour unchanged.

The 2D overload of GenerateNoiseOctaves forwards to the 3D version with a yOffset of 10, a ySize of 1 and a yScale of 1.0F. It never reads its final float argument, and the summary already says so. The parameter name p_76305_10_ tells a reader nothing. The neighbouring noise helpers are being renamed at the same time: Grad2D, Grad with hash/x/y/z, and Lerp with amount/start/end. This overload should match them.

I'll rename the parameter to unusedValue and update the doc comment to use the same name. I'm keeping the parameter rather than dropping it, because removing it would change the signature and break existing call sites. The rename is purely cosmetic and behaviour stays the same. The one thing to check is whether any caller in C# passes this argument by name, since that call would need updating. A test only needs to confirm the output does not depend on the value passed for unusedValue.